Wherever the year box tbRok's Tag is read or written, the code casts it to gnTextBoxCtrl first. That cast adds noise and suggests tbRok needs converting when it doesn't. The tbRok handling should be tidied so it reads plainly, with behaviour unchanged.

Today tbRok carries the last year value in its Tag so that tbRok_Leave can tell whether the user changed the year. The default is set in the constructor area to the previous year, and the Enter handler refreshes it. Every access goes through ((gnTextBoxCtrl)(tbRok)).Tag. Since tbRok already exposes TextAsInt and is probably declared as gnTextBoxCtrl, the cast only adds clutter. It could even mislead a reader into thinking Tag is shadowed or differs between types.

I'll drop the cast and use tbRok.Tag directly in all four places. The comparison in tbRok_Leave stays an unboxing (int) cast against TextAsInt, and LoadData still runs only when the value differs. Before relying on this, I need to confirm tbRok's declared type and that no Tag member is hidden with new on gnTextBoxCtrl; otherwise the behaviour could shift. A check would confirm that leaving with an unchanged year skips LoadData and a changed year triggers it once.